The native container types and helpers the simulator uses have meaningless names. The schedule multimap is `std.lt`, the human vector is `std.mr`, the pair is `std.up`, and the helpers are `MapLt*` and `LtBegin`. Reading `Step` or the renderer's lift and floor counters means memorising which cryptic letter pair is which container. These types and helpers should have descriptive names that say what they hold, so the code and its tests can be read without guesswork. Behaviour stays exactly the same.

Today `Step` declares two `std.lt.iterator` values and fills them with `MapLtLowerBound` and `MapLtUpperBound` for the current `_tick`. It then walks from first to last with `MapLtIteratorIncrement`, comparing the node slot at offset 4 and passing the `Human*` stored at node offset 16 to `HumanEnter`. `LiftRiders`, `FloorArrivedUp` and `FloorArrivedDown` cast raw offsets (24, 88, 104) to `std.mr*` before calling `HumanVectorSize`. None of those names tells a reader that one is a tick-ordered multimap of people and the other is a vector of `Human*`. The fix is a pure rename: `std.lt` becomes `std.HumanMultimap`, `std.mr` becomes `std.HumanVector`, `std.up` becomes `std.HumanPair`, and the helpers take matching `HumanMultimap*` names. I am renaming rather than adding wrapper aliases, because aliases would leave both spellings in circulation.

All offsets, loop conditions and casts stay byte-for-byte identical; only identifiers change. The rename has to reach every caller at once: the vector helpers such as `HumanVectorSize`, `HumanVectorPushBack` and `HumanVectorErase`, the container tests' `Node` helper, and their begin/insert/construct calls, including the comment naming `LtBegin`. Other short type names such as `th`, `dh`, `dp` and `ti` get the same treatment elsewhere and still need a look. The existing schedule test already pins the behaviour that matters: people come back ordered 1, 3, 5, 5, 5, 7, 9, and lower and upper bounds bracket exactly one tick, collapse for an absent tick, and reach the head past the end. It should pass unchanged apart from the names.